The paging queries in the entity-framework layer fall back to ordering by the entity's primary key when no orderBy is given and a page past the first is asked for. That key-ordering logic is written out twice: once in GenericRepository and again as a private copy in this class. The two copies can drift apart, so paging might behave differently depending on which class is used. There should be one shared implementation, so that default paging order is defined in a single place and behaves the same everywhere.

Both paging methods here count the filtered rows into total, then take the first length rows when start is 0. Otherwise they skip and take, ordering by the entity key through a private OrderByKey unless the caller supplied orderBy. The private OrderByKey reads the key members from the ObjectContext of the instance's Context. It builds an OrderBy call for the first key, then ThenBy for each further key, and creates the query from the provider. GenericRepository carries an equivalent private method. The duplication exists only because each copy is an instance method tied to its own class's Context.

Neither copy uses any instance state except Context, so it can become static if the context is passed in. I'm making GenericRepository's version internal static and taking a DbContext parameter. Then this class can call GenericRepository<TContext, TEntity>.OrderByKey(Context, linq) and drop its own copy. Making it public would widen the API for no reason. Moving it to a fresh helper class would mean more churn than reusing the existing one. This class probably already has compatible TContext and TEntity type parameters, but the generic constraints still need a check so the closed generic type compiles.

Behaviour should not change. start 0 still skips key ordering and Skip, a caller-supplied orderBy still wins, and composite keys still get ThenBy. Tests should page with start greater than 0 and no orderBy, on single-key and composite-key entities, and check that results come back in key order with total unaffected. Another test should confirm that the start 0 path is unchanged.